Restarting the 4500 no-GPS polling right after stopping it sometimes does nothing. Start returns as if polling were running, but no thread is polling. Stop followed immediately by Start should reliably leave a live polling thread, including when Stop had to abort a thread that did not exit in time.

At the end of the polling loop, the thread sets pollingStopped before it resets pollingStarted and clears isPollingStarted. The comment there admits the race: a waiter in Stop wakes on pollingStopped and returns. A Start issued right after can still see isPollingStarted true and return without creating a thread. The fix is to do the cleanup first, resetting pollingStarted and clearing isPollingStarted, and to set pollingStopped last, so anyone woken by the signal sees consistent state. The abort path has the same gap. When Stop times out waiting and calls pollingThread.Abort(), the thread probably never reaches that cleanup, so the flag stays set. I clear isPollingStarted right after the abort as well.

Moving the Set call is better than adding sleeps or retries in Start, because it fixes the ordering at its source. One thing still needs a look: whether Start checks isPollingStarted under a lock, or only reads it. A test should call Stop then Start back-to-back many times and assert that a polling thread is alive each time. It should also cover the timeout/abort path.